The coupon badge counters on the button bar throw a KeyNotFoundException whenever the player's item dictionary lacks one of the coupon items (IDs 2001, 2002, 2003 or 2006). This happens for players who have never owned a given coupon. The early "nothing changed" comparisons and the stored previous counts read the dictionary directly, so the existing presence checks never get to run. An absent coupon should be treated as a count of zero, so the badges update or stay hidden without crashing. Behaviour for players who do hold the items must stay the same.

GachaCount, DungeonCount and PvpCouponCount all work the same way. Each compares a cached previous count against CUserData.Instance.ItemDic and returns early if nothing changed. Only after that does it run a ContainsKey block that updates the badge label. DungeonCount and PvpCouponCount then store the new count by indexing the dictionary again. Because the first comparison (and the trailing assignment) uses the indexer, a missing key throws before the ContainsKey guards are ever reached, which makes those guards dead for the absent case. In GachaCount either of 2001 or 2002 being absent is enough to throw.

I could wrap each indexer in an inline ContainsKey ternary or use TryGetValue at each site. But the same lookup appears in six places across three methods, so a small private helper that returns the stored value or 0 reads better and keeps the default in one spot. I'll use it for the early-return comparisons and for the cached-count assignments in DungeonCount and PvpCouponCount. I'll leave the reads inside the ContainsKey blocks as they are, since they are already guarded, and leave the badge-drawing logic itself alone. I also need to refresh the comments that currently explain that the indexer throws, so they state that a missing key counts as zero.

Edge cases: the previous counts start at 0, as the comment on prePvpCoupon notes. So with the item absent, the early check now matches on entry and returns without touching the badge, which leaves it as Start set it. I should confirm that Start hides the gacha and dungeon badges too, not only the PvP one. If a coupon later disappears from the dictionary, the method now runs through without throwing. A test should pin down three things: each method runs without an exception when its keys are missing, the labels show the right numbers when the keys are present, and a key that appears after starting out absent triggers a redraw.